The WorkTeams creation-data and row-wrapper classes cast everything through object first, for rows from NewRow, keys from the Create factories, and tables from row.Table. That clutter hides type mismatches from the compiler. I want ordinary direct casts, with runtime behaviour unchanged.

Today every cast to a row, table or key type here goes through an intermediate object cast. Examples are the DataRow returned by table.NewRow() becoming WorkTeamIdentityAssignmentRow or WorkTeamRow, row.Table becoming WorkTeamIdentitiesDataTable, and WorkTeamKey.Create or IdentityKey.Create results becoming WorkTeamIdKey, WorkTeamNameKey or IdentityNameKey. Going through object turns each one into a cast the compiler cannot check. If the source and target types were unrelated, the build would still pass and the failure would only show at runtime. These types are probably related by inheritance, so a direct cast compiles and performs the same reference check. User-defined conversions cannot apply between base and derived types, so nothing changes semantically. That includes the (string) conversion on IdentityNameKey, which stays as it is.

I drop the object hop before every cast in the WorkTeams classes rather than a few, so the pattern does not linger. If any cast stops compiling, that reveals a real type mismatch worth looking into. Tests should pin down two things. The constructors must still yield rows whose WorkTeamId and IdentityId hold Guid strings. Null columns must still map to Guid.Empty keys or an empty Name.